The test harness reads and writes serialized fields through a helper class called just `Ser`, and the command printer formats its one-decimal numbers through a helper called `F`. Both names say nothing, so anyone reading a racer or view line, or a scene setup, has to go and look them up. The same problem turns up in a few other places: a local colour shorthand in the scene builder, and a one-letter point parser in a level tool test. The wanted result is that these helpers read for what they do, and that nothing about behaviour or printed output changes.

Right now the command printer calls `Ser.Get` every time it reaches into a private field. It does this for the ad manager's `_rewardedAd`, the game manager's `currentLevel`, the store model's and each racer's `activeCharacter`, the racer's `playerMaterial`, and the character's `crown`, `skull` and `rankField`. Numbers for the camera z, the lobby loading bar and racer positions go through a private `F(float)`. That helper rounds to tenths, adds 0f so a value just under zero prints as 0.0 and not -0.0, and formats with the invariant culture. All of it works. The only problem is that the names are opaque.

I'm renaming the reflection helper class itself, not wrapping it. A forwarding alias would leave two names for one thing. Its doc comment already describes it as filling fields by name "the way a scene file fills a script's serialized fields", so `SerializedFields` is the name the class is already describing. Calls then read as `SerializedFields.Get(racer, "activeCharacter")`, which says what is happening at the call site. For `F` I'm choosing `OneDecimal` and not something like `Format`. The thing a reader needs to know is the precision, because the printed text is what tests compare against. The rounding comment and the function body stay exactly as they are.

Renaming the class means updating every caller, so the rename can't stop at this file. The job tests use it for `characters`, `crown`, `nameField`, `playerMaterial` and `_rewardedAd`. The scene builder uses `Set`, including the tuple overload for the camera follower and the game manager. While I'm in the scene builder I'll also replace its `C(...)` colour shorthand with plain `new Color(...)`. In the level tool test, the local `V(int g)` becomes `Point(int group)`. Those two changes are the same kind of cleanup, and they don't depend on the rename. I'll also search the rest of the project for any remaining `Ser.` callers, because the build will break on anything I miss. Since `OneDecimal` is private, its rename only touches this file.

There's one catch with the rename. A broad search-and-replace on `Ser.` could hit identifiers that merely end in "Ser", or text inside string literals. So I'll edit the real call sites and not run a blind textual replace. `F` is riskier still as a search target, so I'll rename it with the compiler's help and only within this class. The field-name strings passed to `Get` and `Set` must stay exactly as they are, because the helper throws on a misspelt field.

Nothing about output formatting changes. The view line, the lobby line and the racer lines produce the same text character for character, including the -0.0 guard.

For tests, no new assertion is needed. The existing job tests and level tool tests already compare printed lines and go through these helpers, so if they build and pass unchanged in what they assert, the rename is behaviour-preserving. If I want something pinned specifically, a small value like -0.04 formatting as 0.0 would be the case to check, since that is the subtle part of `OneDecimal`.